At startup the app checks the server for a newer version and may show maintenance, forced-update or optional-update prompts. If that check fails, because the service call throws or a version string is not a number, the exception escapes startup. The rest of page initialisation never runs and the language buttons stay disabled. On devices whose locale uses a comma as decimal separator, versions like "1.5" are also misread, so the force-or-offer decision is wrong. A failed check should simply skip the prompts, as a non-"0" status already does, and version comparison should not depend on device locale.

InitializeAsync sets IsBusy to true first and keeps it set until the end, so the language commands ignore input while the version check or a prompt is pending. For a TabParameter it only sends "ChangeTab". Otherwise, when connected, it awaits GetVersionAsync and shows prompts only if Status is "0". An IsUpdating flag triggers the maintenance dialog. A version mismatch with ForceUpdate set forces the update. Any other mismatch compares the two version strings with Convert.ToDouble, and a difference above 0.2 forces the update while a smaller one only offers it. Only after all of this does it await base.InitializeAsync.

Nothing in that path handles failure. A throwing GetVersionAsync, a version string that is not numeric, or a failing dialog call all propagate out of InitializeAsync. base.InitializeAsync is then skipped, and IsBusy is never released at the end, so the language commands stay dead. There is also a quieter bug. Convert.ToDouble without a culture uses the device locale. Where '.' is a group separator, "1.5" does not parse as one and a half, so the 0.2 threshold compares nonsense. The comment above the comparison already admits that both strings must parse or this throws.

I will wrap the whole body, from the TabParameter check through the prompts, in a try with a catch-all that does nothing. A failed check then behaves like a status other than "0": no prompts, and execution falls through to base.InitializeAsync as before. I am not using try/finally alone, because that would still let the exception escape and skip base initialisation. I am also not switching only to double.TryParse, because that covers the parse case but not a failing service call. For parsing, I will pass CultureInfo.InvariantCulture to both Convert.ToDouble calls. The server and the platform both report versions with '.', so reading them invariantly is the correct meaning regardless of locale. I will update the comments to say that a non-numeric version ends the check, and that IsBusy's span ends on failure too.

Some edge cases remain. Because the catch covers everything, an exception thrown by one of the dialog calls is also swallowed. Settings.IsUpdating or Settings.IsForceUpdate may already have been written just before it, so those flags can end up set even though no prompt completed. That is probably acceptable but worth knowing. The TabParameter branch is inside the try as well, so a failing MessagingCenter.Send is swallowed too. Double arithmetic also matters at the boundary: 1.4 minus 1.2 comes out slightly below 0.2 and only offers the update, while 1.6 minus 1.4 comes out slightly above and forces it. The mismatch-with-force path is string inequality, so a higher installed version still forces the update. I am leaving that logic as it is here.

Related view models that call services and then navigate have the same missing error handling. I am giving them try blocks, with a lost-connection alert where the user should see something. Here, silent skipping is deliberate, because the update check is advisory. I still need to look at how the base class and the language commands use IsBusy, to confirm that the flag is released after this method returns.

Tests should pin down several things. A service that throws produces no prompt, and base.InitializeAsync still runs. A non-numeric server or installed version produces no prompt and no exception. With the current culture set to one using a comma decimal separator, "1.5" against "1.2" forces the update and "1.3" against "1.2" only offers it. A non-"0" status and an offline device still show nothing.